The chit member card is dead on arrival. Opening it for an existing member shows none of that member's details, gifts or receipts. Opening it for a new member leaves the date, maturity date and chit number blank. Clicking the chit number, group, gift, due amount, opening balance, status, change-account, change-group or delete controls does nothing. Save never returns the card to its caller. Staff cannot enrol or review members from this screen. The card should open filled in for both new and saved members, its controls should respond to clicks, and Save should hand a new member back to the caller.

The click logic in frmChitMembers already exists. LChitNo_Click asks for a number and checks it against other groups. BTN_Changeaccount_Click and BTNChangeGroup_Click ask for a password through PASSWORDFORM. LGiftValue_Click, LGiftno_Click, TOpeningBalance_Click and LDueAmount_Click prompt for values. None of these subs has a Handles clause, so nothing on the form calls them. The form also has no Load handler and no handler for BTNSave, which is why the card opens empty and Save is inert.

I could wire the events with AddHandler in the constructor. The form already declares its controls WithEvents, as LStatus and GV show, so a Handles clause on each sub is the idiomatic fix and keeps each wiring next to its code. I still need to check that every control I name is declared WithEvents in the designer part, including LChitNo, LChitGroup, BTN_Changeaccount, BTNChangeGroup, BTNDelete, BTN_STATUS, LGift, TOpeningBalance, LDueAmount and BTNSave. If one is not, the Handles clause will not compile. BTNDelete_Click and LGift_Click are empty, so wiring them changes nothing visible, but it keeps the set consistent. The sibling forms frmChitPaymentform and frmChitGift get Load handlers in the same style. I want this form to read its data the same way they do.

On load I read Prefix, Start and EndTo from MAINFORM.GENERAL_OPTIONS_1/2/3 under "Chit_Member_ID_Prefix". I wrap those reads in a Try, because the options may not be configured.

A saved member (ChitMemberID non-zero) sets Mode to "EDIT" and pulls its ChitGroup, AccountID, ChitNo, SNo, Status, gifts and Date from Chitmembers. A DBNull date falls back to today. A new member sets Mode to "NEW" and status ACTIVE. Its chit number is the highest numeric suffix among ChitNo values that start with the prefix, plus one. I filter with IsNumeric so that numbers with non-numeric suffixes do not break the Convert. If nothing exists yet, or the maximum is below Start, the first number is Prefix followed by Start.

Both modes then read the group row for its name, scheme, months, amount and due. The group's gift value and count are copied only for a new member, so a saved member keeps its own. The maturity date is the member date plus the group's months. If the group is missing, months stay empty and maturity equals the member date. The account name, phone and address come from Master_Account.

In edit mode I call the existing ChitLoad. I also fill PGv from ChitReceipt ordered by SNo, where the paid amount is Paid plus Openingreceipt. I total the paid amounts into PPaid and add the opening receipts into TOpeningBalance. The receipt lookups sit in Try blocks so that a bad row cannot stop the form from opening.

For Save, a new card only sets DialogResult to OK, and only when the chit number is not blank. The caller, probably frmGROUPMEMBER, then writes the member and its receipts from the card's fields. I need to confirm that it reads those fields after ShowDialog. A saved card changes through its own labels, so Save does nothing in edit mode.

Tests should cover these cases:
- With no existing numbers, a new card gets Prefix and Start.
- With existing numbers, the next one is the maximum plus one.
- A number below Start is bumped up to Start.
- Non-numeric suffixes are ignored.
- Edit mode shows the stored gift values, not the group's.
- Maturity equals the date plus the group's months.
- The paid total and opening balance match ChitReceipt.
- Save with a blank chit number leaves the dialog open.
- Each label click now runs its sub.